When a sign assembly is copied across the road, the copy is turned about the centre of its elements rather than about the picked post. So the picked post does not land at the cursor, and the assembly ends up displaced. The copy should turn about the picked point, land at the cursor, and face the road correctly.

Today the tool sets Data.OriginStartPoint to the centre of all panel and post elements, using FindCenterOfElements. The alignment angle is taken at that point. During the move, TranslateByRotatedCentersAroundOrigin recomputes the same centre from the transformed elements and uses it as the rotation origin. FindCenterOfElements now spans element ranges instead of origins, because a label shape cell's origin sits at zero. Even so, that centre is not where the user picked. Once the copy turns to match the alignment on the far side, the picked post no longer sits under the cursor. The fix is to use startPoint as the origin here, and to use tmParams.EventPoint in the transform. Then the rotation pivots on the point that follows the cursor, and the angle offset is measured between the picked point and the cursor point.

The panel and post centres are still computed as before, since they locate each group relative to the origin. A test should place an assembly on a straight alignment and label the post with a shape. It should then pick the post and copy it to the opposite side. It should assert that the copied post lands at the cursor to six decimal places, that the assembly lies beyond it, and that the assembly's rotation has turned it to face away from the road.